The aiming tests build their object trees (the joystick under a Canvas, the ball with its children, the skill follower, the cameras and the aim-line dots) by hand. Each child is a new GameObject, a component added, and a SetParent call, written out every time. The level rules tests already have a small private helper for exactly this, but the aiming tests can't reach it. The fixtures should read as a short description of the hierarchy they build, and test classes should share one way of making a parented child with components, not each carrying its own copy.

Today BuildStick and BuildBall in AimingTests spell out every child the long way. They create a GameObject by name, add a component through AddComponent or the type array in the constructor, then call SetParent on its transform. The mix of forms hides the shape of the tree. In BuildStick the "bg" and "mask" lines call SetParent on the RectTransform that AddComponent returns, "circle" goes through an Image's transform, and the UGUIDrag is kept in a separate local. In BuildBall the dots under AimLine each take three lines, with a "ring" nested under every dot.

LevelRulesTests already has a private static Child(parent, name, params Type[] components). It makes the object with the given components, parents it, and returns it. The need is that this helper is private, so AimingTests can't use it. I'll move it up to the GameTest base class as a protected static method and delete the private copy. Its only use of the System namespace was Type, so that using goes too. I also want LevelRulesTests' own hand-built children (the GroundMap and SkillMap tilemaps and the Target under SkillMap) to go through the helper, so both classes read alike.

Returning the child GameObject lets calls nest. The stick becomes Child(new GameObject("Canvas", typeof(RectTransform)), "HandlePanel"), and each aim-line dot with its ring fits on one line. For the mask I pass both RectTransform and UGUIDrag and read UGUIDrag back with GetComponent. Adding HandlePanel to the stick stays a separate step after its children exist, as it is now. That keeps the current order in case HandlePanel looks up its children when it is added. Loose roots like "Camera" and "Ball" stay plain constructors, since they have no parent.

There is one edge to check. The constructor with a type array adds components as the object is created, not afterwards. It should behave the same as AddComponent here, since a Transform is always present and RectTransform replaces it when requested. The other thing to check is that parenting now always happens after the components are added. Before, some objects got their components first and were parented later, so the net result matches; only components that react to their parent while being added could tell the difference. The names and types must match the old trees exactly. BuildBall still builds the skin child from ItemTemplate.Tem with the current ball number, plus Trail, shield and AimLine.

No new test is needed, since this is a cleanup of test fixtures. The existing aiming and level rules tests should pass unchanged, and that is what confirms the trees are built the same as before.